The enemy scripts keep their reference to the player in a field with the slang name `playa`. That reads as unprofessional and is inconsistent with the "Player" tag it is looked up by. Rename it to a plain, descriptive name across the enemy behaviours, with no change in how the enemies act.

In TrapEnemy the private field `playa` holds the GameObject found by the "Player" tag in Start. Update compares its position against `inRange` to decide when to spawn the `enemeh` prefab and destroy itself. AgressiveEnemy has the same field, filled the same way. There it is used to home in on the player and to set `saddened` once the player's x is at or past the enemy's. Nothing is broken. The name is just slang and doesn't match the tag, so I'll rename the field to `player` everywhere it appears in both classes.

The field is private, or private by default in TrapEnemy, so Unity doesn't serialize it. Renaming it shouldn't lose any inspector values or touch prefabs. Probably nothing outside these classes uses it, but that still needs a quick search. I'm leaving the odd `enemeh` name and the AgressiveEnemy spelling alone so this stays a pure rename. A quick play check should confirm the trap still converts within `inRange` and the aggressive enemy still switches to moving left.